The parameters view checks the current mode against a mix of leftover mode names from several products: Normal, ServiceTestV25, ERCWS, Serializer, TreoControl, T4C and more. Only three modes actually exist in this tool: offline (working on an open project file), online, and service test (both working on the connected controller). The code should name only those three, so every branch plainly says which mode it serves. Offline edits, the online device name, and service-test write and rollback behaviour must all work exactly as they do today. The file also pulls in namespaces it no longer needs, and these should go.

This piece of the parameters view branches on mMode in many places. It compares against FunctionMode.Normal, FunctionMode.ServiceTestV25 and FunctionMode.ERCWS. Sibling pieces of the same partial class use other names for what are really the same three situations. One uses Serializer, TreoControl and T4C. Another uses ONLINE in places whose logic is really about service test with PNU families. The tool has one offline mode that works on mProjectInfo, plus online and service-test modes that both work on mConnectedDeviceInfo. So I want every comparison in the view to use FunctionMode.OFFLINE, FunctionMode.ONLINE and FunctionMode.SERVICETEST.

I have to map each use by what it means, not by its name. In this file, Normal is the project-file case. The dynamic-app-selection path takes the defaults branch when the main switch is unprotected or the mode is Normal, and only then shows the Msg_DynamicAppSelection prompt. That is offline, so Normal becomes OFFLINE. ServiceTestV25 is plainly service test: the single-key writes for AK-CC25, AK-CC55 and EKC22X, the clearing of mWriteParameterCollection and mTempQWCollection on a failed write, the start and end handlers, the ETC1HX exception for command parameters, and the PNU chart start. All of these become SERVICETEST. ERCWS appears only where the device name is taken from the connected device instead of the project. That is the online case, so it becomes ONLINE, and I'll reword its comment to say "service test and online". A blind search-and-replace is not safe. In another piece, an existing ONLINE check guards PNU service-test behaviour and has to become SERVICETEST, so every site needs reading.

I could leave the old names in place as aliases of the new ones, which would keep this file untouched. But then the view would still read as if it had six or more modes. The next person would face the same confusion about whether ERCWS and ONLINE differ. One vocabulary across all pieces of the partial class is the point of the work. FunctionMode itself probably needs trimming, or at least checking, so that the three names exist and mean what the view assumes.

I need to watch a few edge cases. The read-only skip in the quick-setup loop has a single exception: AK-CC25 in the offline case. That exception must stay tied to offline, not drift to online. In service test the first failed quick-setup write stops the loop and clears both collections. In other modes failures are ignored and the method still returns 1. Because of the rename, the service-test check must match exactly the same mode as before. The EKC22X comparison is against "EKC22x".ToUpper(), so it stays case-sensitive against the upper-case name. I'm not changing that.

The using directives for Dorrevia.Queue, Dorrevia.T4CClient.InfoText and IAPHelper appear to be unused by this piece. I'll remove them and confirm the file still compiles. The other pieces get the same treatment. Beyond the pieces I'm editing, every other caller that passes or compares a FunctionMode, including UpdateQuickSetup, which receives mMode, still needs a look so it uses the three names consistently.

Tests should fix mode-dependent behaviour, not names. Offline, the device name comes from the project. Online and in service test, it comes from mConnectedDeviceInfo.Name1. In service test, a write status other than 1 clears the pending write collection, and AK-CC25 and AK-CC55 write only the changed key unless the key contains Id_1056768. Offline, a changed dynamic app selection shows the prompt unless it is a factory reset. For a PNU family in service test, the first end-of-reading false signal with startChartBeat set starts the chart. Other signals reload parameters.